After a blank document is enabled with its choices, the page preview should show the letterhead background that matches the language of the selected page tab. Today a regression could leave the wrong image, or none, without anyone noticing. If the letterhead has only an English image, the English tab should show it and the Dutch tab should show no background. This matters so that users see a preview of the letter as it will really look.

The existing test enables a blank final demand. It checks the stored choices, the four page tabs ("Demand", "Aanmaning", "Statement of Account", "Rekeningstaat") and that menuSave is enabled, but it says nothing about what panelPage displays. I want it to cover the per-language letterhead. I'll load the default letterhead record ({…AA01}) and give it only letterheadImage_E, a 20×10 PNG saved to a MemoryStream, then call Update() before the main window opens. After enabling, panelPage.BackgroundImage should be 20 wide on the first tab. Switching tabPages.SelectedIndex to 1 (Aanmaning) should clear it to null, because there is no Dutch image. That case is the one most likely to break: a missing image must clear the background, not leave the English one in place.

Alongside this, refreshRichTextDimensions() is currently called at the end of InitializeComponent, after the layout is resumed. That method is designer-managed, so a custom call there can probably be lost when the form is regenerated. I'll move it into the frmContentManager constructor, right after InitializeComponent() and before setMenuItems(). It still runs before the form is shown.